On PostgreSQL, the check-out "files to open" dialog does not show which applications the user ticked last time, even though its T-SQL works on SQL Server. The translator cannot handle two things that query probably relies on. It has no translation for UNPIVOT. It also turns a batch of the form IF cond SELECT … ELSE SELECT … into a DO block, which returns no rows. The dialog should read its rows on PostgreSQL just as on SQL Server, so that ticked applications such as Word and Excel show as ticked again when the dialog is reopened after saving.

The translator runs a token pipeline: names and literals, statement splitting, APPLY, EXEC, CONVERT, date units, TOP, then RewriteIf, then number separation. RewriteIf wraps the whole batch in a DO $dms$ … END $dms$ block. That suits IF bodies that change data, but a DO block cannot return a result set. So a batch that only picks between two SELECTs reaches the grid with no rows. Nothing in the pipeline handles UNPIVOT, and PostgreSQL has no such operator, so that text fails outright. The check-out dialog's loader probably uses both constructs to turn per-application flag columns into rows.

For UNPIVOT I want the standard PostgreSQL idiom. x UNPIVOT (V FOR C IN (a, b)) AS u becomes x CROSS JOIN LATERAL (SELECT * FROM (VALUES ('a', x.a), ('b', x.b)) AS dms_u (C, V) WHERE V IS NOT NULL) AS u. The WHERE keeps T-SQL's rule that NULL values yield no row. The lateral join lets each VALUES row refer to the source row. I place the new step right after RewriteApply so it sits beside the other lateral rewrite and runs before the later steps look at the text. I only act when the token before UNPIVOT is a word and the one after is an opening parenthesis. Inside, once spaces are dropped, the shape must be word FOR word IN ( …. The alias is optional, with or without AS. A following word counts as the alias only if it is not a statement word, END or WHERE; otherwise I fall back to dms_unpivot. A source that is a bare parenthesised subquery with no alias is left alone.

For the IF, I do not want to teach RewriteIf to return rows, because its DO block is the right output for everything else. A separate RewriteSelectIf that runs just before it, and declines by returning the list unchanged, is the smaller change. It acts only when the batch starts with IF and the condition ends, at parenthesis depth zero, at SELECT or BEGIN. Each branch must be exactly one SELECT, plain or inside BEGIN … END. If anything except spaces and semicolons follows, the batch goes to RewriteIf as before. The output is SELECT * FROM (then) dms_if WHERE cond, plus, when there is an ELSE, UNION ALL SELECT * FROM (else) dms_else WHERE NOT (cond). With no ELSE and a false condition the result is empty, which is close to T-SQL returning nothing.

Finding where a branch's SELECT ends is the fiddly part. ELSE and END both end a branch, but they also appear inside CASE. So I count CASE and, outside parentheses, let an END close a CASE before it can end the branch. ELSE counts only when no CASE is open. Inside a BEGIN block I use BlockEnd to find the matching END, skip leading semicolons, and reject the branch if anything but spaces and semicolons follows the SELECT. Because RewriteTop and the other steps run first, both branch texts are already in PostgreSQL form when I copy them.

Both new steps replace the tokens they cover with one Space-kind token holding the finished text, as RewriteIf already does. That way later steps such as SeparateNumbers do not split it apart again. Other parts of the change register frmCheckoutOpen in the host's dialog table and add test helpers for clicking grid cells and pressing buttons.

Tests should fix the exact UNPIVOT text with and without an alias, and with a following WHERE that must not be taken as the alias. For the IF they should cover IF/ELSE with plain and BEGIN … END branches, a branch holding CASE … ELSE … END, and a two-statement branch that must still become a DO block. End to end, ticking Word and Excel, saving, and reopening should show 1 for those two in USER_CACHE and in CHECK_STATE, and 0 for Visio.